The project's root namespace is moving from PLC to PLCEx, and the shared Language helpers have changed shape: the message box is now reached as Language.MessageBox.Show, and a Language.Message carries one more translation than before. The dongle-check class still uses the old namespaces, the old Language.MessageBox_Show call and a five-string message, so it no longer builds alongside the rest of the solution. It needs to follow the new layout so the application compiles again. Users should still see the same remaining-days notice in every language it already supports.

DogCheck sits in PLC.Control.Dog and imports PLC.Control.Main. Init builds a PLC_Timer with a 60000 ms period and wires EN_Run to its Tick event. The EN_DoWork field, the constructor call in Init and the event-handler delegate all name the timer by its full path, PLC.Control.Main.PLC_Timer. PLC_Timer itself now lives in PLCEx.Control.Main, and the other Main files are moving there too. That means every full-path reference here breaks, not only the using line. The reason for the rename is probably that PLC is now also a type name, since other files import PLCEx.Data.PLC statically. Keeping a PLC root namespace next to that type would make names ambiguous.

I am keeping the fully qualified PLCEx.Control.Main.PLC_Timer form instead of trimming it down to the imported short name. That keeps the edit a plain rename and avoids any new question of ambiguity. The namespace becomes PLCEx.Control.Dog, which matches the pattern in the sibling files. Nothing in the check logic, the timer period or the fields changes.

Show needs two adjustments. First, the call becomes Language.MessageBox.Show, since MessageBox_Show is probably gone from Language. Second, Language.Message now expects a sixth string. I do not know what language that slot is meant for. Until someone supplies a real translation, I will pass the English text again so that slot shows something readable rather than nothing. The existing comment still applies: the message prints SurplusDay exactly as stored, including -1 or 9999, and I am not changing that. The buttons stay OK and the icon stays None.

Other callers of Language.MessageBox_Show and of five-argument Message constructors probably need the same treatment, and I should search for them. For verification, a build is the main check, because every change here is a name or signature. It is also worth opening the message once in each supported language to confirm the right text appears and the sixth slot falls back to English.